Stock data model objects start out with null in their Article, Location, Status, Lot and Lot2 properties. Any code that reads them before assignment fails with a null reference. A freshly created stock object should hold usable empty values instead, so callers need no null guards.

Today the stock model class declares Article, Location, Status, Lot and Lot2 as plain auto-properties with no initializer. Until someone assigns them, the references are null and the strings are null. Any consumer that walks into Article or Location, or concatenates or compares Lot, has to guard against null first, and a missed guard probably surfaces as a runtime exception. The same gap exists in the sibling models: the warehouse-level stock class holds Article and Warehouse, and the label publication model holds Article. I'm fixing those in the same pass so the models behave alike.

I'm giving each property an initializer: a new instance for each reference type and an empty string for the lot fields. Setters stay public, so existing assignments still overwrite these defaults. The alternative is to make the properties nullable and push checks onto callers, but that spreads guards everywhere. One edge case: code that uses null to mean "not set" would now see an empty object, so those checks probably need a look. Tests should confirm that a new instance exposes non-null Article, Location and Status and empty Lot and Lot2 strings.